When a multi-address module is added (for example a two-address digital input module at 1.1 that also takes 1.2), the extra address parts get the module's name but no input or sensor-zone numbers of their own. Each extra part should number on right after the part before it. With 8 inputs per half, the second half should start at input 9 and sensor zone 9, so the module's numbering stays consistent and usable.

AddExtraInterfaces creates one instance of the same class for each address from AutobusAddress + 1 to AutobusAddress + count where there is none yet. It sets Address and Name and adds the instance to table.InputInterfaces, but it never sets start offsets. I plan to carry a running "previous" interface through the loop, starting at this. For each extra part I call table.GetNextILatch(kind, true, previous, Address.CentralUnit), wrap the result in InputStartOffsets, and pass it to SetStartOffsets. Then that part becomes previous. Chaining matters when count is greater than 1: each part must follow the one before it, not always the first part.

GetNextILatch has a problem for this. With addMInterface it steps past TotalInputCount, TotalSensorZoneCount and TotalAudioZoneCount, which probably cover the whole module's block. That would push the second half past its real start. It should step only over the part's own mInpCount, mSensCount and mAudZoneCount, and its comment needs to say this too. The test should add the extra interfaces for the module at 1.1 and check that the half at 1.2 starts at input 9 and sensor zone 9. A pulse counter placed after the module should still start at 17.